When the CAP message sender worker is stopped, the messages already picked in the current batch are deleted from the table even though they are never published. They are lost. After Stop, unpublished messages should stay in the table so a later run can send them.

Right now the loop in CapMessageSenderWorker only calls publisher.Publish when _isEnabled is true. picker.Remove(capMessage) runs for every message no matter what. So once Stop flips the flag, the rest of the batch gets removed without ever going out. The comment even calls this out as intended, but it silently drops data. The simplest fix that fits the existing pattern is to move Remove inside the _isEnabled branch, right after Publish. That keeps the rule that a throwing Publish leaves the row for a later tick. An alternative would be breaking out of the loop on Stop. That would work too, but putting the check next to the Remove call keeps one rule for both the failure case and the stop case. I also need to update the comment.

For the test, I'd widen the existing unreachable-broker test into a theory with a stop flag. In one case it calls Stop right after Start, and either way it asserts that the row is still in the CapMessage set after the delay. The broker remains unreachable in both variants, so the stopped case mostly shows the row survives a stop. It probably can't on its own tell the fix apart from the earlier publish-failure behavior.